The grid layout, hint search and path-drawing code in the `GamePlay` class is full of explicit `(float)` casts on values that C# already widens to float on its own: loop indices passed into `Vector2`, integer offsets added to float cell sizes, and `Math.Abs` results multiplied by float heights. The casts make the arithmetic hard to read and hide what the code actually computes. I want them gone, with no change at all to item placement, cell sizing, the pairs the search finds or how connection lines look.

The class computes positions and sizes in several places by mixing ints and floats. It works out `CellWidth` and `CellHeight` from a float area divided by `curLevel.col - 2` and `curLevel.row - 2`. It places each item at `startX + j * CellWidth`, `startY + i * CellHeight`. It builds grid coordinates as `Vector2(i, j)` in the item setup, in the search for a pair with a path and in the random pair picker, and from a loop index and an existing point component in the edge-path checks. It also sizes the path sprites by multiplying `width` or `height` by the absolute difference of two path coordinates. Everywhere, the int operands are wrapped in `(float)`, even where the other operand is already float or the target parameter is float.

The need is readability, not a fix. In every one of these spots C# promotes the int to float implicitly. `areaWidth` is declared float, so dividing by `(curLevel.col - 2)` is already a float division. `j * CellWidth` is int times float and gives a float, and adding `startX` to that float promotes `startX` the same way the cast did. `Vector2`'s constructor takes floats, so passing `i` and `j` converts them exactly as `(float)i` did. `pathResult[i].y` is already a float component, so casting it did nothing. `Math.Abs` on an int returns an int, and multiplying it by the float `height` widens it to float, matching the old `(float)Math.Abs(...)`. I drop the casts and leave every other operand, the grouping and the order as they are.

I considered more sweeping tidying: turning `startX` and `startY` into floats, or storing grid positions as ints instead of `Vector2`. I keep to removing casts. Changing the types of `startX`/`startY` would drop the truncating `(int)` conversions at their declaration, which would shift layout by a fraction of a pixel. Changing the position type would spread into `ItemScript.SetPos`, `ResetPath` and the `(int)corner1.x` indexing throughout the path checks. The casts that still matter stay, such as `(int)` on sprite widths and heights, on the `Math.Abs` argument, and on vector components used as array indices.

The edge cases are where an int division could slip in unnoticed. The cell size division is the one I check most carefully. It only stays a float division because `areaWidth` and `areaHeight` are typed float. If either were ever inferred or retyped as int, removing the cast would quietly switch to integer division. Both are declared explicitly as float, so the result is the same, including when `col - 2` or `row - 2` is zero, where the float division gives infinity either way. In the sprite size lines, the multiplication stays float because `width` and `height` are float locals taken from `CellWidth`/`CellHeight`. The conversions from int to float produce the same float values as before, and each sum is formed in the same order as before.

Nothing else needs to change. No signature, field type or call site changes. Whatever calls these methods sees the same values. The only other thing to check is that the Unity project's C# compiler accepts the implicit int-to-float conversions into `Vector2` and `Vector3` constructors, which it does as standard numeric widening.

A test should pin down that behaviour is identical. For a fixed level, it should check that item `localPosition` values, sprite widths and heights, the coordinates passed to `SetPos`, the pair returned by the path search and the size and position of each drawn path segment are the same as before. The case most worth covering is a level whose `col - 2` does not divide the area evenly, so a fractional `CellWidth` shows that the division is still float.